Sending through the local Outlook option is broken in several ways. Subject and body text reach Outlook with plus signs where the spaces should be. Attachments are not picked up. Any failure while launching Outlook escapes the send call instead of being reported in the returned result. The subject and body should show properly, attachments should attach, and launch failures should come back as a reported result.

SendLocalOutlook builds the Outlook command line by hand. Subject and body are encoded with HttpUtility.UrlEncode, which turns spaces into "+". Outlook shows those as literal plus signs, so after encoding I convert "+" to "%20". A literal plus in the text is encoded as "%2B", so the replacement does not touch it. I considered UrlPathEncode, but it handles characters like & and = differently, and those would break the query-style arguments. The attachment switch is appended right after the closing quote with no space, so "/a" merges into the previous argument and Outlook never sees it. A leading space fixes that.

In Send, the LocalOutlook case calls SendLocalOutlook with no guard, so an exception from Process.Start, such as Outlook not being installed, propagates up to the caller. I'll catch it there and record it with ret.AddResults(e), like the other failure reporting. I still need to check that an AddResults overload taking an Exception exists. A test should check that the built arguments use %20 for spaces and keep %2B for plus, include " /a \"" when attachments exist, and that a failed launch becomes a result rather than a throw.